Starting a one-on-one duel from the console with "cfightersdebug duel" (for example a one-stock Stock match against beebz) goes wrong at the end. Once the match is over and the player leaves the results screen, the game does not cleanly exit the fighting minigame. It should close the minigame and return to the normal game. Right now a debug duel cannot be finished and left, which makes quick testing of fights painful.

When the player leaves the results screen, the handling code runs its event checks on CunnyFightingGame._game.eventType. It tests one event type and then runs a separate, independent `if` for "coop". A console duel has no event, and in that case advanceEventFromMatch quits the minigame, so `_game` is probably null by the time control returns. The code then keeps going: the second event check and the CPU-level bookkeeping that follows both read `_game` again. I'll turn the coop check into an `else if` so only one event branch runs. Right after the event handling I'll return early when `_game` is null, instead of guarding each later use, because nothing after that point makes sense once the minigame is gone. Whether advanceEventFromMatch nulls `_game` on every no-event path still needs a look.

For the test, I'll pull the results-leaving steps out of the match tests into a shared static helper. A new test then runs the console command, picks a fighter and stage, and knocks the CPU out of bounds. It leaves the results and asserts that both Game1.currentMinigame and `_game` are null. The tutorial test currently sets the CPU's damage straight to 60, which probably skips the hit path the "enough damage" line reacts to. Instead I'll have P1 walk up to the CPU and attack, looping until a DialogueBox appears, and then assert that the damage is over 50.